The generated translation template writes the same id twice when two texts share it, as AutoWatcher.EStatus.Watching and EProgOpStatus.Monitoring do. Load refuses a repeated id, so the generated file can't be loaded back. Each id should appear only once.

The export builds allValues by taking the union of fromMFormEnum and enumEntries, ordering by id, and formatting each entry as a four-digit id, the text, and the source-locale string. Union only removes entries whose (id, text) tuple is identical. When two enum members carry the same id but different default strings, both survive. The output then has two lines with the same id, and Load rejects the file. Watching and Monitoring hit exactly this.

I could dedupe on the tuple further upstream or change one of the enum ids. But the shared id looks deliberate, since both texts presumably mean the same string. So I group by id after ordering and keep the first entry of each group. Which text wins depends on ordering within equal ids, and that is probably the MForm entry first, since it comes first in the union. I'll update the comment to say this. A test should export these two enums, check that the id appears once, and check that Load accepts the output.